The battle effect that changes another effect's properties, EffectPropertyChangeEffect, still refers to the old core library namespace, LorbebexCore. That applies to its using directive, its VaryingExtension field, its Log.Assert call and its ConfigManager.ParseConfigField calls. The project is moving to the YoukiaCore namespace, and other battle effects and UI windows are being moved alongside it. This file needs to resolve against YoukiaCore as well so the project compiles consistently. Behaviour must stay the same: the same property parsing, the same assertion and the same operator handling.

EffectPropertyChangeEffect stores _ex as a LorbebexCore.VaryingExtension. In SetData it checks that the EffectProperties, ChangeValues and Operators arrays have equal length using LorbebexCore.Log.Assert. When it applies each property change, it parses the value through LorbebexCore.ConfigManager.ParseConfigField. If the operator is Wave and a non-null extension was passed in, it uses that passed-in extension; otherwise it uses _ex. All of these are fully qualified against LorbebexCore, and the file also imports it. The core library is being renamed to YoukiaCore, so these references have to follow the rename.

I'll do a straight rename. That means changing the using directive, the field type and the three qualified calls, and leaving every name, message, split character and conditional branch as it is. I'm keeping the explicit qualification rather than dropping it in favour of the using. That keeps the edit mechanical and matches how the sibling SkillPropertyChangeEffect is being handled, so a reviewer can compare the two directly. ConfigUtils and OperatorCode are used unqualified here. They probably resolve through the using directive or BattleSystem, but that still needs a check after the rename. I'm not touching the Chinese assertion text.

The wider rename is project-wide: other effects switch from LorbebexCore to YoukiaCore, and UI windows also switch from LorbebexUnity.GUI to YoukiaUnity.GUI and from PrisatroButton to AorButton. Any file left on the old namespace will fail to compile, so the real check is a full build with no remaining LorbebexCore references. A useful test is to apply an EffectPropertyChangeEffect config with a Wave operator, then with a non-Wave operator. It should confirm that the target config's fields change exactly as before, and that a config with mismatched array lengths still triggers the assertion.